The file picker has three problems. First, it hides files whose extension differs in letter case from the configured types, so "B.MP3" is missing when MP3 files are wanted. Second, a file ticked in a folder shows as unticked after leaving that folder and coming back, even though it is still selected. Third, in single-select mode, tapping a ticked file again does not untick it, so the user cannot clear a choice and keep the earlier one. The picker should show matching files in any case, keep ticks visible across folder changes, and let a second tap untick.

Right now the listing loop filters with file.EndsWith(FileTypes[i]), which is case-sensitive. "a.mp3" passes but "B.MP3" does not, although both are the same kind of file. I will lower-case both sides before comparing, and leave the "*" shortcut as it is. In the same loop, the icon from ExtractIconFromExe is handed to ao.TransformIcon and never released. I will dispose it once it has been used, and only on that branch, because imgFiles is shared.

The lost tick comes from mismatched keys. aoFile_MouseUp stores CurrentDir + "\\" + ao.Text, but the restore loop compares each Checked entry with the listed path, file. On Mono that path is joined with '/', so the two strings never match. The fix is to build the key in the restore loop exactly the way the tap builds it, and not to try to normalise separators in the listed path. There is also a root case. When the current folder is "\\", the simple concatenation gives a doubled backslash. Both places therefore need to treat "\\" as an empty prefix, as ao_MouseUp probably already does, so the tap and the restore produce the same string.

The untick problem is one of ordering. In single mode, aoFile_MouseUp clears Checked and every item's tick before it tests ao.Checked. That test is then always false, so the code adds the file back and ticks it again. I will clear the others only when the tapped item is not already ticked. Ticking still leaves at most one entry in Checked, and a second tap on the same item falls into the removal branch and unticks it.

A test should add a mixed-case file such as "B.MP3" and expect it in the list. It should tick bell.wav in a subfolder, go up and back in, and assert the item is still ticked. It should also tap a.mp3 twice and press OK, then check the sound-file label keeps the earlier choice. Separately, the companion scroll and fade fixes carry a drag check that the list springs back until its end meets the bottom of the view.